The title window in the role screen shows nothing useful. Asking for the held titles, wearing a title and taking one off only log a warning, and nothing reaches the server. Players cannot see or wear their titles. These three actions should go to the server, and the window should update from the replies.

Right now RoleMode.RequestTitleList, PutOnTitle and PutOffTitle each log a Debug.LogWarning that the title request has no builder, and they send nothing. SubTitleView calls them and then waits for UPDATE_TITLE_LIST and UPDATE_TITLE, which never arrive, so the window stays empty. The fix on this side is small. Each method sends a module 73 request through AppNet.gameNet.send: command 1 for the list, and commands 2 and 3 each carrying the title id. I send through the same AppNet.gameNet channel the other role requests use, rather than adding a separate path.

The rest goes with it. RoleControl registers handlers for 18689 to 18691, which is 73*256 plus the subcommand. The list handler fills titleList and titleTimeInfo and raises UPDATE_TITLE_LIST. The wear and take-off handlers show an error when the code is nonzero. Otherwise they update MeVo's worn titles, call UpdateTitleInfo and raise UPDATE_TITLE. A test against the stub server should open the window and wear a title, then take it off. It should also check the timed title's remaining-time text.